The UDP module tests are unreliable. Each test selects a game module and then expects it to stay selected. ModuleManager keeps looking for running games in the background, though, and a matching game process started by some other program can take over the selection partway through a test. The LFS test also depends on the module being restarted after a torn datagram, and that restart belongs to the same background detection. The tests should check only the modules' own behaviour, give the same result on any machine, and leave ModuleManager's settings as they found them.

Today each test calls Select, which starts ModuleManager and calls ModuleManager.Select(key) once. It then asserts straight away that Telemetry.Key equals the key and waits for IsInitialized. ModuleManager also checks for running games every DetectRateMs, and it can switch the selected module whenever it finds one. If a process that looks like a supported game is running on the machine, the selection can change under the test. The Key assertion, or the later WaitFor checks, then fail for reasons that have nothing to do with the module under test.

DetectRateMs can already be changed from outside, so I can control detection without touching ModuleManager. In Select I set it to int.MaxValue before calling Start. From what the tests expect, detection then probably runs once at start and not again. One pass still happens, so a detected game may still take over at that point. For that reason I call ModuleManager.Select(key) inside the WaitUntil loop and stop when Telemetry.IsInitialized is true, instead of selecting once and asserting the key. Any takeover during startup is simply overridden on the next pass. I could try to stop detection completely, but the single pass at start is outside the tests' control. Selecting again until the module listens handles it without needing to know how detection is scheduled.

Because DetectRateMs is static, I need to put it back after each test. I store the original value in a static readonly field on the test class. A small Stop helper calls ModuleManager.Stop and then restores the value, and every finally block calls this helper instead of ModuleManager.Stop directly. That way a later test, or other code that relies on the normal rate, is not affected.

The LFS test changes meaning. Its comment says a motion datagram too short to hold its tag stops the module and that ModuleManager starts it again. That restart probably came from the periodic detection pass, which no longer runs once DetectRateMs is int.MaxValue. What the module itself does is mark itself uninitialised and keep its sockets open. So the test should not wait for IsInitialized to come back. It should show that the module keeps listening on both sockets. After the three-byte datagram, and after seeing IsInitialized turn false, I send the legacy 68-byte OutSim packet to 32002. I also send the OutGauge packet to 32003 with RPM changed to 5000. Then I wait for an Info that has both PacketTime 900 and RPM 5000, and check pitch, roll and PositionY from the legacy packet as before. I rename the test to match: it keeps listening after a torn datagram, rather than recovering from one.

There are edge cases. IsInitialized may already be false for a moment before the torn datagram is handled, but the test waits for false only after sending it, which matches what it did before. Sending each datagram once is enough here because both sockets stay bound. The old loop that resent the legacy packet was only needed while the module restarted.

Last, the failure message in WaitFor now includes Telemetry.Key. If some other module did take over after all, the message shows which one was selected, which makes that kind of interference easy to recognise.